The test host can write the license-name file pointing at the PMS database, but nothing puts a resort into that database. Tests that exercise PMS monitoring and license-name lookup need a known resort EU (named "Hotel EU PMS", 120 rooms) plus a simple way to seed other PMS tables, so their results are predictable.

Today the test host creates the folders and writes settings with `PmsConnectionString`, pms type and resort "EU" into the license-name file. Nothing populates the PMS side. Lookups through `DatabaseProvider` therefore depend on whatever the database already holds. I want one helper that seeds resort EU in `Installed_app_licenses`. I also want a general way to run parameterised SQL against the PMS database, so tests can fill tables such as `wuss` themselves. That is better than writing a dedicated helper per table.

The runner opens a fresh `NpgsqlConnection` on `PmsConnectionString` for each call and runs one non-query. It binds its values as `p0`, `p1`, … so test data never gets spliced into the SQL text. Seeding resort EU deletes any existing EU row before inserting, so repeated tests don't collide. The insert lists values by position, which ties it to the table's column order; I still need to check that order. The test project probably needs an Npgsql reference. Tests should pin that the lookup for EU returns "Hotel EU PMS" with 120 rooms, and that a resort with no row gives a null name and 0 rooms.